The input text box component, and the dialog base it sits alongside, use local and parameter names that break our C# naming conventions. The render method's builder parameter and the binder's lambda parameter carry a double-underscore prefix, and the in-process JS runtime variable has an oddly cased "jS" prefix. These names are unclear, stand out from the rest of the codebase and probably trip our style checks. Please give them ordinary, readable names across these render overrides. The component's rendered markup, event wiring and paste routing must behave exactly as they do today.

The component has two paths through `BuildRenderTree`, and both write through a parameter named `__builder`. When `ValuePasted` is null, it renders a plain input with `oninput` and a two-way `onchange` binder. Otherwise it also wires `onfocus` and `onfocusout` and sets an `onpaste` script string that sends the paste to `OnInputTextBoxPaste`. The binder lambda in both paths takes `__value`. Separately, `OnFocus` and `OnFocusLost` pattern-match `JSRuntime` to `IJSInProcessRuntime` into a local named `jSInProcessRuntime` and call `InvokeVoid` on it. Nothing here is wrong at runtime. The problem is only that these identifiers do not follow our conventions and are hard to read.

I intend to rename and nothing else. `__builder` becomes `builder`, `__value` becomes `value`, and `jSInProcessRuntime` becomes `inProcessRuntime`. I could wrap the calls in helpers or restructure the duplicated input-building branches, since the two branches share a lot. That would mix a behavioural refactor into a naming cleanup and make review harder, so I leave the structure alone. The sequence numbers, attribute names, the `onpaste` script text and the `InvokeVoid` target strings all stay exactly as they are.

Renaming an override's parameter needs some care. The base `BuildRenderTree` probably names its parameter `builder`, so the new name should line up with it rather than diverge. That also removes a likely warning about override parameter names differing from the base. `DialogBase` overrides the same method with an empty body and the same odd parameter name, so I rename it there too. Any class deriving from `DialogBase` or from this component that overrides `BuildRenderTree` still needs a look. Callers that pass the argument by name would break, though I would not expect any to exist.

On scoping, the lambda parameter `value` sits inside a method rather than a property setter, so it does not collide with the contextual `value` keyword. It differs in case from the `Value` property, so `value => Value = value` still assigns the argument to the property. Inside the pattern-match blocks, `inProcessRuntime` is scoped to each method separately, so reusing the name in both methods is fine. I also need to confirm that nothing else in the file used `__builder` or `jSInProcessRuntime`, such as a helper taking the builder, so no reference is left dangling.

The comments stay accurate after the rename. One notes that the `onpaste` name must match the JSInvokable name on `OnInputTextBoxPaste`. Another says the binder writes through the `Value` setter and so raises `ValueChanged`. Neither depends on the local names.

A test should pin down that the output is unchanged. Rendering with `ValuePasted` null should give a single input with `readonly`, `id`, `oninput`, `value` and `onchange`, and no focus or paste handlers. Rendering with `ValuePasted` set should add `onfocus`, `onfocusout` and the exact `onpaste` string. A change event should still update `Value` and raise `ValueChanged`. With a mocked in-process runtime, a focus event should invoke `PasteHandler.setFocusedControlInstance` with the object reference and `InputId`, and losing focus should invoke `PasteHandler.clearFocusedControlInstance`.